On BMR458 R1A models without an SA1_AS_SYNC bit field, IsSa1AsSync is inferred from whether the address offset is 0xFF. That inference can come out wrong. It needs to reflect the value actually stored in the address offset bit field, so that SA1 sync detection is reliable.

When Sa1AsSyncBitField has no value, IsSa1AsSync falls back to ModelClass.IsBmr458R1A() together with AddressOffset not equal to 0xFF. AddressOffset is probably not the raw register content. The neighbouring doc comment describes it as an accessor that lets the digital address offset behave the same as something else, so it likely adjusts or remaps the value. The 0xFF sentinel is a raw register value, so comparing it with the adjusted offset can misclassify the device. I want a private RawAddressOffset that reads AddressOffsetBitField directly and converts its MValue with DefaultConverter.FromBitFieldValue. I don't want to change AddressOffset itself, because other callers rely on its current behaviour.

The converter returns an object. For UnsignedFixedPoint it is a double, which I cast through double to int. Every other format I cast straight to int. Whether every non-fixed-point format really boxes an int still needs a look, because a different boxed type would throw on the cast. If the bit field or its value is missing, RawAddressOffset is Nothing and the fallback is false, as before. A test should cover an R1A model with a raw offset of 0xFF (false) and one with another raw value (true), especially a value where the adjusted offset differs from the raw one.